When the storage check tool gets its settings as CLI arguments, the -storetype value is ignored. StoreType is never set from it, no stages are chosen, and the check gets no ID. A run like "-storetype AnalyticsFile -folderpath <dir>" should check that store type with its default stages. Without that, argument-driven checks cannot be run or tested.

Today, when parsing the CLI arguments, the code only looks at whether "-storetype" exists in arg_astemp. If it is missing, an error goes through LoggingManager and parsing goes on. If it is present, nothing is done with it. The comment above says so: StoreType is never set from the arguments. Stages and ID are not set on this path either. An argument-driven check therefore has no store type and nothing to run, unlike the JSON-encoded path, where the settings arrive already filled in.

I will keep the missing case as a log-only branch and add an else branch. It parses the value with Enum.Parse into eStoreType, ignoring case, so an unknown name throws instead of being silently dropped. It then sets Stages to DefaultStages. No argument names a store, so ID gets a fresh Guid.NewGuid() in both cases. I still need to check whether the -connstring path, which skips the other parameters, interacts with this. I will also update the comment and drop the unused StorageSlave.EventArguments using. A test should run "-storetype AnalyticsFile -folderpath <missing>" and expect PathExistance to be Failed and the later stages to be Skipped.